The top-jackpot menu corrupts response text. Before parsing, every occurrence of "null" is swapped for -1, including inside strings such as player nicknames, so those show up wrong. Only JSON null values should be replaced, and text that merely contains "null" should stay intact.

When GetTopJackpot returns OK, the handler in MenuTopJackpot runs data.Replace("null", "-1") on the whole payload. Then it wraps the result with Common.ConvertJsonDatas("data", ...) and passes it to JsonUtility.FromJson<WSTopJackpot>. The blanket replace exists because JsonUtility cannot put a null into numeric fields, so those fields get -1 instead. The side effect is that any string value containing "null" is rewritten too. A name like "nullable" would become "-1able".

I am narrowing the pattern to ":null". It matches a null that directly follows a colon, which after a key is the value position. A plain string replace keeps this small. A proper JSON rewrite would be heavier.

There are edge cases. This assumes the server sends no whitespace after the colon, and that still needs checking. Nulls inside arrays are no longer replaced. A string value that itself contains ":null" would still be altered.

A test should cover a payload that has a null numeric field and a nickname containing "null". It should assert that the field parses as -1 and the nickname comes back unchanged.